The EET settings migration writes the "EET used from" date as text built with the device's current culture. The stored value therefore differs by locale and may not read back as a date. The date should be stored the same way on every device.

The migration checks whether any Document row has a non-zero EetStatus, sets IsEetUsed to 0 or 1 from that, and writes EetUsedFrom as 1 December 2016. The trouble is that the SQL is built with string.Format, so the DateTime is turned into text by its culture-sensitive ToString and wrapped in quotes. On a Czech device that gives one format, on an English device another. The ORM probably can't parse either format back the way it parses dates it stored itself.

I'll keep string.Format only for the integer flag, put a placeholder for the date, and pass eetUseFrom as a parameter to Connection.Execute. The ORM then writes the date in its own storage form. Formatting with InvariantCulture would be a smaller change, but it still might not match how the ORM stores dates elsewhere. A parameter avoids guessing. A test should run the migration under two different cultures and check that EetUsedFrom reads back as 2016-12-01 through the ORM in both cases.